Every test project keeps its own copy of the database helpers for running statements and reading a single value from a named DSN, and reaches them through each project's `Datos` class. The copies drift apart, and every fix has to be made several times. The test suites should instead share one common set of database and dialog helpers, and the tests should call them directly. The IxtaLia package-sending tests are part of this. Their behaviour and assertions must stay exactly the same: same queries, same expected values, same scenarios.

Right now the IxtaLia tests reach the database only through `Datos.Valor` and `Datos.Ejecuta`. The small `Enviado` helper wraps `Datos.Valor("Empresa", ...)` to read the ENVIADO flag of a row. The package-sending test uses `Datos.Valor` to check `Envio_Recep` in `tbldp_paquetes` and `Conexion` in `tblac_paquetes`. The failure case checks for `-1` and a count of `0`. The timer-driven resend test calls `Datos.Ejecuta` to reset `Cnx_BDLocal` and set `Envio_Archivo` before it ticks the `tmrDisparador_Tick` handler by reflection. Each of these is a thin, per-project wrapper around running SQL against a DSN.

The need comes from duplication. The same `Valor`/`Ejecuta` pair probably lives in several test projects, and the BribeVio and PSRecodificar tests call the same names. Those projects are moving to a shared `Pruebas.Comun.BaseDatos` class, and `Pruebas.Comun.Dialogos` for `ConDialogos`. IxtaLia should use the same shared code, so there is one place where connection handling and value conversion live.

I'll add `using static Pruebas.Comun.BaseDatos;` and call `Valor(...)` and `Ejecuta(...)` unqualified. I could write `BaseDatos.Valor` everywhere instead, but the other projects use the static import. Unqualified calls keep these long assertion lines short and match the rest of the suites. I'm leaving everything else on `Datos` as it is: `Escenario`, `Mensajes`, `Carpeta`, `Sucursal`, `Recibidos` and `Url` are scenario and environment concerns specific to this project, not generic database access. That split is intentional. Only the raw SQL helpers move.

The key edge case is overload and semantics parity. `Ejecuta` is called with several statements in one call ("UPDATE tbldp_config ...", "UPDATE tbldp_disparador ..."), so the shared version must accept a params array and run them in order. `Valor` must return strings in the same form the assertions expect. That means "1", "0" and "-1" for numeric columns, "" rather than null for an emptied `Envio_Archivo`, and the exact text for `Conexion`. If the shared helper formats these differently, the tests would fail for reasons that have nothing to do with the code under test, so I need to check its conversion. I also need to make sure no name clash arises. If anything in this test class or an imported static type also defines `Valor` or `Ejecuta`, the unqualified call becomes ambiguous or binds to the wrong method.

What else must change: the test project needs to reference the common assembly or include its source. Once nothing calls them anymore, the `Valor`/`Ejecuta` members on this project's `Datos` can probably be removed, though I need to look at whether other test files in the project still use them before deleting. The DSN names "Empresa", "DP" and "AC" must resolve the same way through the shared helper as they did through the local one.

No new tests are needed. The existing ones are the check. Sending a package should still produce `Envio_Recep` = "1" in DP and "DSN=DP" in AC, and the ENVIADO flags should flip to "1". A failed send should leave "-1" and zero AC rows. The timer resend should clear `Envio_Archivo` to "". All should pass unchanged. If they do, the shared helpers match the old behaviour.